When the configuration has no Android store link, the "open on Google Play" action fires a view intent with an empty URI, so nothing useful opens. The action should fall back to a fixed default store page, the way the TellFriends sharing already does.

Right now the method builds an ActionView intent and passes ShareTheAppLinkAndroid from the RenmevikExpressApplication's ApplicationConfiguration straight into Android.Net.Uri.Parse. The existing comment even admits that no fallback is used here, unlike in TellFriends. So when the configured link is empty, StartActivity gets an intent whose data is an empty URI. Probably no activity handles that, and the user just sees nothing happen or gets an error.

I'll read the configured value into a local string and swap in a fixed fallback URL when string.IsNullOrEmpty says it is missing, mirroring TellFriends. I'll also rewrite the comment so it describes the fallback instead of its absence. A null link is covered by the same check. A whitespace-only value still gets through, and that matches the check I'm using. Pulling the fallback into a shared constant with TellFriends might be tidier, but I'm keeping this change local. A test should confirm that an empty or null configured link produces an intent pointing at the fallback, and that a non-empty link is passed through unchanged.